When the music manager is asked to switch to the track that is already playing, that track fades out and goes silent instead of continuing. Re-selecting the current track should leave it audible and fading back in, so that redundant track requests do not cut the music.

During a crossfade the loop over tracks first sets the volume for the track at trackCurrent, ramping it up as fadeTimer/fadeDelay times its stored trackVolume. Then a separate if checks for trackOld and sets the volume to one minus that ratio, again scaled by trackVolume. When trackOld and trackCurrent are the same index, both branches run for that track. The second assignment wins, so the track ramps down to silence, and the existing comment already admits this.

I am making the trackOld check an else-if on the trackCurrent check. The fade-in then takes priority, and a track that is both old and current keeps ramping up. Another option is to skip the fade entirely when the requested track equals the current one. That would need changes in code I still have to check, while this fix stays local to the loop. I am also rewording the comment to describe the new priority. A test should request the current track and check that its volume rises toward trackVolume over fadeDelay. It should also check that an ordinary switch between two different tracks still crossfades as before.